Several internal names in the licensing code carry a bare "2" suffix or say the wrong thing, which makes the code hard to follow. The class named as a cipher does no encryption: it only wraps the activation SOAP client. The "heartbeat" checker is what the comments already call the renewal checker. The file reader's name does not say where it reads from. The random helper's name does not say it returns non-negative values. The settings key field has a stray suffix. I want every name to describe what the thing does, with behaviour left exactly as it is.

Right now the provider uses a handful of names that explain nothing. `LicenseCipher` holds an `ActivationSoapClient`, and its `Activate2` only forwards the request bytes to the SOAP `Activate` call. Nothing is enciphered, so the name sends readers looking for crypto that isn't there. `HeartbeatChecker2` is the object stored in the static `current` slot. It owns the renewal `Timer`, and the surrounding comments already call it the renewal checker. `ReadLicenseFile2` reads a usage record from the data folder, next to `ReadLicenseFromRegistry` and `ReadLicenseFromFiles`, but its name is the only one of the three that doesn't say its source. `NextRandomInt2` is the variant whose result the tests compare against `word & int.MaxValue`, so it always returns a non-negative int. `LicenseKey2` is just the license key field in the settings.

The cause is only poor naming, so the fix is renames. I'll call these `ActivationClient` with `Activate`, `RenewalChecker`, `ReadLicenseFromDataFolder`, `NextRandomNonNegativeInt` and `LicenseKey`. One option is to drop the wrapper class and call `ActivationSoapClient` directly at the four call sites: the two in the renewal checker and the two in the activation path here. I'd rather keep the thin wrapper and only rename it. That keeps this change purely cosmetic and leaves a single place to adjust if the transport changes. I'll also leave `CheckHeartbeat` and the `HeartbeatIntervalSeconds` field alone for now, to keep the scope to the suffixed and misleading names.

Nothing about behaviour should move. The timer is still created with `renewInterval * 1000` for both the due time and the period. The previous checker is still stopped before it is replaced. The caller of `ReadLicenseFromDataFolder` still reads `LastCode` before `CurrentCode`. The load path still calls registry, then files, then the data folder, in that order. `NextRandomNonNegativeInt` keeps its body. While renaming I'll update the local variables too: the unclear `vjeV` and `je` become `client`.

Other files have to follow. The renewal checker's constructor and its static `HandleFailure` helper need the new class name. Both SOAP call sites inside it change. The settings parser's case that assigns the key field changes, as does the consumer that reads `settings.LicenseKey2 ?? ""`. The tests in RandomTests, ExpiryTests and UsageRecordTests refer to the old names and must be updated. Because these are internal members, the compiler will catch any reference I miss. Anything that finds a type or member by a string name or a metadata token would not be caught, for example the `ResolveTypeHandle(33554599)` lookup. That still needs a look to confirm none of the renamed types are reached that way.

For tests, no new behaviour needs pinning. The existing ones should pass unchanged apart from the names. The random test should keep asserting that `NextRandomNonNegativeInt` equals `word & int.MaxValue` across its 200 draws. The expiry test should still show that `CheckHeartbeat` on a `RenewalChecker` pointed at an unreachable address clears its timer. The usage-record tests should still read the same record through `ReadLicenseFromDataFolder` as through the registry path.